The level 44 test in RuleTests does not state the moves it plays. It works them out at test time with a breadth-first search over tile positions, using its own copy of the win rule and a fixed empty slot. If that copy drifts from the game's real rule, the test checks whatever it computed rather than the actual puzzle, and when it fails it is hard to see why. I want the test to play a fixed, readable list of drags from the level's start that wins it, then wait and check that the letter appears.

Today Level44IsWonByMovingTiles calls Solve44. That method reads each block's rowIndex and colIndex into a cell array, treats block 4 as the empty slot, and searches for the first layout accepted by Wins44. It then turns the path into "drag block_N dx dy" commands of 20 units per cell, with y flipped so that moving up a row is a positive dy. Wins44 is a second copy of the win condition: block 0 at cell 0, block 7 at cell 1, block 5 at cell 2, plus one of two fixed layouts for the other blocks. None of this touches the game's own check. It only works because the hand-written rule happens to match IsGameWin.

The fix is to write the solution into the test as a literal sequence. The test then says what it exercises and does not depend on a duplicate rule. The moves should be the ones the search yields: fourteen drags across blocks 1, 2, 5, 6, 7 and 8, each a single 20-unit step. I will keep the doc comment honest by saying that level_44 is not shuffled and that these fourteen moves are a shortest way to its rule. That is the assumption the literal list relies on. If the level setup ever starts shuffling, this test has to change.

Keeping the search and asserting its result against IsGameWin is another option, but it still hides the moves and keeps around fifty lines of solver in a test file. A fixed script is easier to debug: when it fails, the drag that stops matching shows which move or which rule changed. I also considered deriving the drags from the level json, but that repeats the same duplication in a different place.

Other files in this change drop the null guards in LevelSettingManager's json readers and in GetLevelArray. That is related cleanup, and this test does not rely on those null returns. What the test must pin down is unchanged: after the fourteen drags and "wait 11", Active("Letter") is true. That proves the game's real win detection accepts this end state, and the test no longer proves it against its own copy of the rule.